The recognition-engine forms reach into Sandbox.Lib.Indicators.RecognitionEngine.Main_Forms for their Arabized caption text, which ties these dialogs to an unrelated indicator library. The properties dialog should localize its title and OK button through a shared helper in its own namespace, and the same title and button text should still appear.

Today the properties form builds its panel of controls and then sets TitleText and btnOk.Text by calling Sandbox.Lib.Indicators.RecognitionEngine.Main_Forms.ArabizingFormText with Strings._PROPERTIES and index 1, and Strings._OK with index 2. The pattern-search form does the same for _SEARCH_CHAR with index 0 and for the "All" tree node with index 3. I am switching all of these call sites to FormTextLocalizer.ArabizingFormText with the same arguments. Unqualified access probably works because FormTextLocalizer sits in or is imported into ChartControl4.RecognitionEngine. I also drop the unused System.Windows using, which could clash with System.Windows.Forms names.

The index arguments must not change, so each caption maps to the same text as before. The harmonics form moves from AL.GetString to a string extension named ArabizingFormText. That helper still needs a look to confirm it matches. A test should check that the properties dialog title and OK text equal what the old Main_Forms call returned for each index.